The daily-reward quest test can't tell apart its possible failures. If the quest is already done before login, if no update arrives, or if the hub label is wrong, everything collapses into one bare assertion. The test should state what it expects at the start and report a clear reason when it fails.

Right now Quests_TheDailyRewardFinishesTheActiveQuest_WhichTheHubClaims calls CheckLoginRewards, fetches achievements, and only after that pumps until the hub text contains "Daily Visit" and the active quest is Completed. That single combined condition carries no message. It also never checks the starting state. A quest that was already complete, or a hub that never showed it, would pass or fail for the wrong reason, and the failure would say nothing useful. I want to first assert that StartTests.Shows("Daily Visit | 0/1"), attaching HailHost.Program.Show() as the failure message so the actual screen ends up in the output. That pins the quest as present and unfinished before the reward.

After CheckLoginRewards I then pump only on QuestManager.Instance.GetActiveQuest().Completed, with the message "no quest update pushed". Splitting it this way also moves the wait ahead of the achievements fetch. The quest state should settle before I read achievements and assert that ach_win_1 is still incomplete. I drop the hub text check from that pump, since the precondition now covers the label. Nothing outside this test needs changing.